The secure Properties client, like the other driver interop clients, reports a successful connection even when the service is stopped or the port is wrong. Only the first property call fails. Connecting should actually reach the service, so that an unreachable service is reported by the connect step itself and callers can trust the connected flag.

Each of the three connect paths (default, explicit port, and authenticated with dvUser and cnxId) builds a ChannelFactory<IProperties> and calls CreateChannel inside a try block. As the existing comment says, that does not contact the service. The catch block never sees a down service, and the true flag only means a proxy exists. The same pattern repeats across the other interop clients, including Secure, HomePage, Rights, Groups, Companies, MenuBuilder and OAuth2. So I want one shared helper in Common that creates and opens the channel, rather than an inline Open call repeated at every site. Passing the factory by ref probably lets the helper abort and reset it on failure, so no faulted factory is left behind. I still need to confirm that in the helper.

The authenticated path must keep adding ZalviRoAuthentBehavior before opening, because endpoint behaviors cannot change once the factory opens. The comments that say CreateChannel does not contact the service become stale and need rewording. Tests should check three things: connecting with the service stopped lands in the catch block and leaves the flag false, a running service still connects, and the identity headers still reach the service.